The reward popup code is hard to read and easy to break. The payout timer is created with a bare 2000 that only a comment ties to the animation wait time, so changing the wait time in one place could quietly leave the timer out of step. The setup and payout logic also use meaningless local names like transform2, num and num3, which hide what is the added clip, the coin pile, the base gold, the premium share and the total. I want this cleaned up so the intent is obvious, with no change in behaviour or payout amounts.

Right now the constructor builds the finish timer with iTimersManager.createTimer(2000) and wires its onTimer to finish. A comment just above says this matches _ANIMATION_WAIT_TIME and that the payout fires about two seconds after creation unless tapped. So the relationship is documented only in prose: if someone edits _ANIMATION_WAIT_TIME, the timer keeps its own literal and the two drift apart. The fix is to pass _ANIMATION_WAIT_TIME itself to createTimer. I still want to confirm that the constant holds 2000 and is in the units createTimer expects, because the comment is my only evidence; if it holds anything else, using it would change when the payout fires, which is not the goal here.

The rest of the work is naming. In the constructor, the clip found by addedMovieName lives in a local called transform, and the coin pile (PicGoldBig when _premium is above zero, otherwise PicGoldSmall) lives in transform2, with its click handler in clickReciever2. I will call these addedClip, coinClip and coinClickReciever. I am keeping the existing ClickReciever spelling in the new name because it matches the component type, and renaming the type is outside this change. The first handler's local, clickReciever, can keep its name since it is no longer ambiguous once the second one is called coinClickReciever.

In the payout path, num copies _gold, num2 is the truncated premium share, and num3 is the sum of tips, gold and premium. The comment's worked example (gold 30, premium 0.75 gives 22, and 57 with 5 tips) describes exactly these three values, so gold, premiumGold and totalGold follow naturally. Each use has to move over consistently: totalGold goes into TKitchen.progress.g and TKitchen.instance.gold, premiumGold into TKitchen.progress.p and tournamentKitchenCounter, and gold and premiumGold into the TRewardInf constructor in the same argument positions as before.

I considered going further by pulling the payout arithmetic into a helper or making the coin art choice a ternary, but that changes structure without making it clearer, and it makes review harder. Plain renames and the one constant swap keep this a mechanical refactor that is easy to check by eye. I am also leaving the comments in place, since they still read correctly with the new names, including the note on the TutorObject tag and the one saying SetAsFirstSibling puts the coin pile under the added clip.

Edge cases are mostly about not changing anything. The int cast on _premium * gold still truncates, so premiumGold is floored exactly as before. Neither click listener changes, and neither do the local name clickReciever or the early timer.start() return. Because all the renamed variables are locals, nothing outside this file can reference them. The one real risk is the timer duration, which rests on _ANIMATION_WAIT_TIME being 2000.

For tests, I would pin the payout figures with the documented example: gold 30, premium 0.75 and tips 5 should add 57 to progress.g, 22 to progress.p, 5 to progress.t, and increment progress.c by one. With a tournament lobby active, tournamentKitchenCounter should grow by 22. A check that the finish timer is created with _ANIMATION_WAIT_TIME would catch any future drift. Finally, premium at zero versus above zero should still select PicGoldSmall versus PicGoldBig.